When the player gains enough experience to reach a new level, nothing happens on screen. Only the experience counter updates. The level-up popup should open whenever the level rises. It should not open for the level the game loads at.

Right now Execute compares playerData.experience against cachedExperience. When they differ, it stores the new value and pushes it to UIDataContext.SetPlayerExperience. Nothing watches the level, so a level-up passes silently, and the follow-ups hung off the levelup_popup's close never run. I'll hook in at the point where experience changes, since a level change can only come from an experience change. There I read dataProvider.GetPlayerLevel() and open "levelup_popup" through gramGUI when it is higher than the last level I saw. I'm putting this here rather than in a separate watcher because this spot already has change detection.

The edge case is the first Execute. cachedExperience starts at -1, so that first pass always counts as a change. A cachedLevel initialised to -1, with the popup only opening when cachedLevel >= 0, keeps a loaded save from showing the popup. The comparison is strictly greater, so a lower level opens nothing. A jump of several levels opens the popup once. A test should finish the first mission, confirm that reaching level two opens levelup_popup, and confirm that a fresh start opens no popup.